The chick menu animation script is misleading to read. Its SmoothDamp velocity field is named as if it drove a button, when it actually tracks the menu image. There is also a stray double semicolon after the RectTransform lookup. Behaviour should stay identical. The goal is only readability, so later edits are not confused by the wrong name.

In ChickMenuController, SetActiveAnim activates `image` and caches its RectTransform. Update then eases that transform toward `endPos` with Vector3.SmoothDamp while `canMove` holds and the local position differs from endPos with z set to 0. The velocity it passes by ref is called `buttonVelocity`, but nothing here is a button; the thing being moved is the image. I'll rename the field to `imageVelocity` and drop the empty statement left by the extra semicolon. Both edits are purely cosmetic.

The field is private and not marked SerializeField, unlike `smoothTime` beside it, so Unity probably doesn't serialize it. Renaming it shouldn't touch scene or prefab data, and no other script can reach it. Its initial value stays Vector3.zero. The movement condition and smoothTime stay unchanged, so a test only needs to confirm the image still reaches endPos the same way. I'm doing similar naming cleanup in Idle_Controller alongside this.